In CloakCuts, the slash stroke animation's local variables are misleadingly named: the stroke's head end is called `start`, and its tail end is called `cut`. This makes the sampling loop hard to follow. The names should say which end each value is, without changing any behaviour.

In the stroke update, two endpoints are computed each frame. One eases out via `reached`, moving from -0.24 to 1.63, so it is the head of the stroke. The other eases in via `progress * progress`, moving from -1.63 to 1.5, so it is the tail. They are currently named `start` and `cut`, and the loop reads `Mathf.Lerp(cut, start, t)`. That reads as if sampling runs from the cut toward the start, which inverts the intuition: the value called `start` is actually the front of the stroke. `cut` also says nothing about which end it is. I'm renaming them `leading` and `trailing` so the lerp reads tail-to-head, which matches the comment about the spans.

This is a pure rename within the method. The lerp arguments keep the same order, so sample positions, the `lift` bow, the fade and the colours all stay identical. Nothing outside this scope refers to these locals. Because behaviour is unchanged, no new test is needed. If any visual check exists, the stroke should render exactly as before.